The monster-deploy code is noisy in ways that make it harder to read and review. Updates to the ice counter wrap plain integer arithmetic in explicit casts back to the counter's own type, and the deploy guard reads its own flag through the singleton accessor instead of directly. The code should read as plain arithmetic on the counter and a direct flag check, while the ad reward, glue spending, reset and per-deploy increments behave exactly as they do now.

Every write to iceCount in this class, which covers the ad reward adding maxCount times 10, the reset to zero, spending maxCount when the counter has reached it, and adding one per deploy while it is below maxCount, wraps the result in an explicit cast to int_. The name int_ is unclear to me, but the reads already cast it to int, so I'll assign plain int expressions and rely on the implicit conversion from int. I still need to confirm that int_ really defines an implicit conversion from int; if it only has an explicit one, none of this compiles. The comparisons keep their (int) casts, so the conditions, including the >= check for glue and the < check on increment, stay exactly as they are.

The guard at the top of the deploy method reads MonoSingleton<DeployMonsterManager>.Instance.isDeploAble from inside DeployMonsterManager itself. Reading isDeploAble directly is clearer and avoids going through the accessor. It is probably equivalent, since Instance should be this object, but that only holds if no second instance can be live. I'll check how MonoSingleton resolves Instance before relying on it. The other UI and web files get the same kind of tidy-up. A test should pin down the counter values after an ad reward, after a glue spend when the count is at or above maxCount, after a reset, and after a deploy while the count is below maxCount, and check that deploy still returns early while isDeploAble is false.